The fade setup code that turns beats into seconds and works out fade-in and fade-out rates is cluttered with redundant float casts. It should read cleanly while computing exactly the same values, so that later changes to the fade logic are easier to follow.

Right now the setup casts everything explicitly. It builds secondsPerBeat from (float)MillisecondPerBeat / (float)1000, and the rates from (float)255 divided by fadeInTime or fadeOutTime. fadeInTime and fadeOutTime are already floats, so 255 / fadeInTime is float division without any cast. The sibling Load method takes MillisecondPerBeat as a float, and its Math.Min and Math.Max calls on floats already return float, so the casts there add nothing either. I am stripping them in both places together so the two fade paths stay consistent.

The one risk is secondsPerBeat. Dropping the casts only keeps the same result if MillisecondPerBeat is a float in this method too. I still need to check its declared type here. If it were an integer, MillisecondPerBeat / 1000 would truncate, and secondsPerBeat could come out as zero. fadeInIncrement and fadeOutDecrement would then become infinite, and fadeOutBegin would be wrong. A test should pin secondsPerBeat, fadeInIncrement, fadeOutDecrement and fadeOutBegin for a non-whole millisecond value, such as a tempo that does not divide 1000 evenly.